When a follower leaves the care circle while its authorization page is open, reopening that page and toggling a permission switch misbehaves. The page reads a view model that never loaded. The page should stay usable and not try to save, and a test should cover this scenario.

Today LoadData awaits LoadAuthorizationData and then always calls LoadAccountInfoData. LoadAuthorizationData assigns _ResponseViewModel only when GetCareCircleMasterByRowId returns OK. If the care-circle record is gone, for example because the follower stopped following, a fresh page keeps _ResponseViewModel null. LoadAccountInfoData then reads it anyway. The toggle handler has the same problem: it checks only _LoadingData, so a user tap on a switch goes on to save through a null view model. My fix is to skip LoadAccountInfoData when _ResponseViewModel is null. I also make the toggle handler require a non-null view model besides !_LoadingData. A tap then changes nothing on the server. I also need to update the comment on the non-OK branch to say LoadData skips the account lookup.

For the test, after the existing "back", I remove the follower's CareCircles row from the server store. Then I reopen 授權 and tap the line below "幫我新增量測記錄", then go back. The walk continues into the QR Code step and its assertion, so it pins that the page survives a missing record.